When this activity asks for missing permissions, before picking a file or opening the camera, it passes a bare request code. That code says nothing about which explanation the user should see. Other screens are moving to typed alert descriptors for their dialogs. The file-picking and camera permission requests should use the same scheme, so each prompt shows the right storage or camera explanation.

Today the pick-file path calls DetermineMissingPermissions(StartActivityToPickFile) and passes RequestPermission PermissionsRequestCode.FilePickerMissing. The camera path does the same with request code 103 and PermissionsRequestCode.OpenCameraMissing. Across the Droid UI, alert and permission dialogs are being given entries from Dialogs.Data.AlertDataFactory in place of scattered enums (ErrorContextType, UiAlertType, AppThemeAlertStyle, and others). The save-local-copy activity already moves to ShowExplanationForPermissionsForLocalCopy. To match, I pass ShowExplanationForPermissionsForReadExtStorage for picking and ShowExplanationForPermissionsForCamera for the camera. The numeric request codes and the suppressExplanations value of false stay unchanged. Only the explanation argument changes, so the permission result routing should keep working as before.

IOC.Resolver is used here, and the sibling files gain an alias to TheMobileApp.Core.Services.IOC. I add the same alias, probably because a plain IOC name would now be ambiguous or fail to resolve. I still need to check the RequestPermission signature in the base activity, and whether PermissionsRequestCode still has users or can go. A test should check that denying storage while picking shows the storage explanation, and denying the camera shows the camera one. It should also check that granting still goes on to StartIntentForPicking or the camera intent.